Every UI test in quavono.Tests builds and shows its form with the same copied lines: a 640×480 size, the Ancone grid-bag layout as the control overlay, then Show followed by DoEvents. This duplication makes form setup hard to change consistently across tests. Each test should get its form from one shared place.

Right now each test, including this popup-shadow test, repeats the same five lines. It sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay, calls lForm.Show(), and pumps System.Windows.Forms.Application.DoEvents() before reading the offscreen bitmap or playing input. If the window size or show sequence ever needs to change, for example waiting differently for the first paint, every copy has to be edited by hand, and one that drifts would make a test fail for reasons unrelated to what it checks.

I'll add a small static TestForms helper with two calls. Layout(form) sizes the form, installs Ancone and returns it so lLayout.WorkspaceCell still works. Show(form) shows the form and pumps messages. I'm keeping two calls instead of one "build form" helper because controls have to be parented between layout and show. The other test files change the same way. The tests themselves need no new assertions. The pixel and behaviour checks should pass unchanged, which shows the helper keeps the setup as it was.